The DHL carrier factory still derives from the old App.Shipping.Support carrier factory base. Its overrides have names like cS, dm, dl, dk and dj, and some return old handler types. The shipping framework now builds carriers through ShippingServices.CarrierModule. The other DHL classes (the shipment processor, the waybill rate request and the ECS adapter) are moving to the new processing types at the same time. DHL needs to plug into the new module contract, so that the framework resolves its account manager, shippers, close-out, manifest and label lookup through the new named entry points. Routing between waybill and non-waybill services, and label retrieval, must behave as they do today.

Today DhlCarrierFactory extends App.Shipping.Support.CarrierFactoryBase. It overrides a set of tersely named members whose meaning is unclear from the names alone: cS returns an account provider (dfN), dm a void handler, dl a void-shipment handler, dn a message provider, and @do a balance provider built from bK. It also overrides dk and dj, which pick a package provider and a shipment processor. For both, the code casts RequestedService.Item to SiteService and asks DhlServiceRules whether the service is a waybill service. Waybill shipments get dkL. Everything else gets the generic ShipmentProcessBase, or LegacyRateRequest for packages. cY builds a PackageLabel from zq.LabelStore, using Bf to fetch the bytes and Bh to read the delete mark when nothing is found.

The need comes from the framework side. The carrier contract is now ShippingServices.CarrierModule, with readable members: GetAccountRepository, GetPackageProcessor, GetShipmentProcessor, GetPackageShipper, GetShipmentShipper, GetCloseProcessor, GetPackageLabel and GetCloseTransmitter. The classes this factory returns are being re-based as well. DhlShipmentRateRequest and DhlEcsCarrierConnectAdapter now derive from WeltaZo.Core.Processing.PackageShipper, and DhlShipmentProcessor moves to the new shipment base. The old return types no longer line up, so the factory has to move with them or it stops compiling against those classes.

I am switching the base class and mapping each override onto its new counterpart, not keeping an adapter over the old base. A shim would keep two factory contracts alive and would still have to return the re-based handlers.

The mapping is as follows:
- The account repository becomes WeltaZo.Carrier.Dhl.DhlAccountManager.
- The package processor stays DhlVoidHandler.
- The shipment processor becomes dfx.DhlPostShipProcessor.
- The non-waybill package shipper becomes dmL.DhlEcsCarrierConnectAdapter in place of LegacyRateRequest.
- The waybill shipment shipper becomes dfx.DhlShipmentProcessor, and the fallback becomes ShippingServices.StandardShipmentShipper.
- The close processor becomes dfx.DhlCloseOut.
- The close transmitter becomes DhlManifest, built from CarrierName where bK was used before.

The validation hook keeps the name cT, but its parameter and return types change to qg.qZ and qg.rh, whose meaning is unclear from the names. It now returns DhlShipValidators.

The routing conditions stay exactly as they are. Both shipper methods still cast RequestedService.Item directly to SiteService, so a non-SiteService item still throws InvalidCastException; the existing comment says so and I am keeping that comment accurate. Label lookup keeps its shape. Waybill labels are read under package number 0, and package-service labels under their own number. Encoding defaults to PDF. When the label comes back null or empty, the code still reads the expiry mark and reports either expired or not found. Only the store type changes, to zq.ShippingDocumentTBL, along with its method names: getDocument and getDocumentExpiresAtTime.

Other work goes with this. Every class the factory instantiates must now match the new return types: DhlAccountManager, DhlPostShipProcessor, DhlCloseOut, DhlShipValidators and DhlManifest. Each of those probably needs its own base change, and that still needs a look. Anything that registered the factory through the old base, or called the old member names, also needs a check.

Tests should pin down the routing. For a waybill site service, GetPackageShipper and GetShipmentShipper should return the DHL waybill types. For a non-waybill service, they should return DhlEcsCarrierConnectAdapter and StandardShipmentShipper. A non-SiteService item should still raise InvalidCastException. For GetPackageLabel, a test should check that waybill labels resolve under package 0, that PDF is the default encoding, and that an empty label leads to the expiry lookup with the same site, order, shipment and package keys.